In the leader list, clicking a cell whose action removes that row from the list causes errors under Mono. An example is right-clicking to assign the last free leader while the "in command" filter is negated. The click should apply its action cleanly even when the row disappears.

Right now the designer wires dgLeaders.CellMouseClick straight to dgLeaders_CellMouseClick, so the handler runs inside the grid's own click processing. The handler can promote, demote, assign or unassign, and that can refilter the list. With "in command" negated, the grid shows only free leaders, so assigning the last one takes its row out. Mono's DataGridView still reads the clicked row after it raises the event, and by then that row is gone. I could make the handler defer its own refresh, but the handler has several branches that change the list. The simplest single point is the subscription: wrap it in a lambda that calls BeginInvoke with the same handler, sender and args. The handler then runs after the grid finishes its click. I'll also update the handler's doc comment to say it is posted and why.

The existing test calls the handler by reflection, which skips the grid path entirely. It should instead raise OnMouseClick on the grid at the cell's display rectangle. Then it should pump Application.DoEvents so the posted call runs. It should also pin down the removal case: negate the filter, right-click "Tomas Kell" in column 6, and check that the corps now has him assigned.